There is no way to store a Diver-HUB identifier on a connected Diver, so a hub cannot be recognised from the logger itself. I want to write that UID into the logger and have it persist, without disturbing the other settings in the same record, such as the UTC time zone that follows it.

The instrument number lives in the N24 record. WriteUtcTimeZone already handles N24 as a read-modify-write: it sends N24, takes the pure data at PureDataOffset for PureDataLength, edits it, and sends it back. I'll use the same pattern. The UID takes pure-data characters 16 to 25, which are the first 10 characters of the instrument number, just before the UTC field. Rewriting the whole record from scratch would wipe the UTC offset and everything else, so I only replace that slice. A null UID becomes empty. The UID is padded with spaces to 10 characters and cut at 10, so the record length never changes.

I copy the existing quirk where a 39-character reply shortens the returned length by 4. The logger wrapper also needs a pass-through method, next to the one for WriteUtcTimeZone. A test should check three things. Only characters 16–25 change. Short UIDs are space-padded and long ones are truncated. The UTC field after the slice stays exactly as it was.